After an app update, a returning player should see the changelog first. Today the town opens straight onto its main page, so a player whose saved data shows they have launched before and accepted GDPR never sees what changed in the new version. On start the town should go through the app-update step: the changelog should sit over the town until the player taps its confirm button, then close and leave the town usable. A fresh install, which passes through the GDPR prompt, should still reach the journey page as before. The start tests should cover both paths.

Right now the town instance's Start hands GameStateService a new GSTownMain, so the town main state comes up directly and the app-update state is never entered. The fix is to start the town in GSAppUpdate with the same Mediator. I expect that state to show the changelog when this version's changelog has not been seen and otherwise pass on to town main, but I still need to check that it does this and does not block a fresh install.

The one start test does everything inline. It copies the installed Assets into a temp root, points ServerAddress in Engine.ini at a free local port, starts a GameServer, launches AndroidHost.dll with dotnet, collects its output into a BlockingCollection, and cleans up in a finally. A second test needs the same setup plus one extra step: seeding the files folder before the host starts. So I will move the setup into a private disposable Host class. Its constructor takes an optional callback that gets the files path once the folder exists and before the server and process start. It also offers Type, WaitFor, a Screen helper that sends "screen" and waits for a line naming an object, and Dispose, which kills the process, stops the server and deletes the root. A helper class with `using` is better than copying the inline block, and it reads more clearly than passing local functions around.

The new test has to look like an update, not a first run. I will write EngineData in the form the DataManager uses, according to my reading: a Packet with id 9968 holding true, "ENG#HasFirstLaunched", true, "GME#GDPRAccepted", true, written with its length prefixed. There is no changelog-seen key, so this version's changelog counts as unseen. I still need to confirm that this layout is what the loader really expects. If it is wrong, the test fails in a way that looks like GDPR never being accepted.

Timing is the main edge case. The popup animates in and the screen can change a moment after the town log line, so one "screen" read can race. Until runs a step, then retries every 200 ms for up to 50 more tries, until a predicate holds, and returns the last result. The update test waits for "CoreTownState: town" and then polls until G01Button is listed under something with AppUpdate in its name. It asserts the line ends with AppUpdatePressHandler (PressHandler). Then it taps 960 800 and rereads the screen until AppUpdate is gone, and asserts that it is gone.

The first test stays the same except that its final screen check now polls until PlayerJourneyPopup appears, using the same regex on the G01Button line. Because start now goes through the app-update state, the journey page probably opens a little later than before, and a single read could see an earlier screen.

The tests should pin down that a fresh launch still reaches the journey page with the same buildings and tap area, 400,496 to 600,800. After an update, the same button must first be covered by the changelog's press handler and then be free once confirm is tapped. With both checks, the change to GSAppUpdate cannot break the first-run path without a test failing.